The hot-key helpers have no way to say whether a hot key needs a key besides its modifiers, whether mouse buttons count as input, or how combinations reserved by Windows are handled. Callers and the designer need these choices named so hot-key boxes can be set up in a consistent way.

Inside the ElvoRio namespace, this file currently ends with an enum whose members include ChildrenOnly and Never. There is nothing yet that describes hot-key behaviour. Hot-key settings belong with the other option enums here, so I am adding three new enums alongside the existing one. BFHotKeyHelpersKeyCodeModeEnum takes None, ShowRequired and ShowNotAllowed. BFHotKeyHelpersInputModeEnum takes KeyboardOnly, MouseOnly and KeyboardAndMouse. BFHotKeyHelpersCheckReservedModeEnum holds only AllowAnything for now. Each one gets a summary comment, because the difference between None and ShowNotAllowed is easy to misread: both take modifiers only, but only ShowNotAllowed hides the key row.

I am using enums instead of bools because the key-code and input settings have three states each. A pair of flags would also allow combinations that make no sense. The reserved-check enum starts with a single member so that stricter modes can be added later without changing how callers use it. The first member is each enum's default value, which is None, KeyboardOnly and AllowAnything. That choice matters for any code that relies on unset values, and I still need to check whether such code exists. A test should pin down those defaults and the member names.